Many of the API item classes (LawFirmSOA, CourtItem, SecurityClientProfileDetailItem, AccountingOpenWorkOrderItem and others) implement change notification by hand. Every property setter repeats the same compare, assign and notify steps, and every class declares its own PropertyChanged event and raise method. This bulk hides what each class actually holds, and the copies could drift apart. I want these classes to share a single change-notification implementation. Data-binding clients should see exactly the same behaviour as today: same property names, events only on real changes, and unchanged JSON shape.

Today LawFirmSOA implements INotifyPropertyChanged directly. Each of its nine setters (ClientId, ClientSOAId, CourtId, Data, DataVersion, FileExtension, IsActive, MimeType, Title) runs the same steps. It compares the field to the new value with EqualityComparer<T>.Default, returns early if they are equal, assigns the field, then calls RaisePropertyChanged. That method picks up the property name through [CallerMemberName] and invokes the PropertyChanged event declared in the class. CourtItem, SecurityClientProfileDetailItem and AccountingOpenWorkOrderItem repeat the same block and the same event and raise method. So the logic is correct but copied many times. That copying is the problem to fix.

I plan to add one base class, PropertyChangedItem, in the same namespace. It implements INotifyPropertyChanged, owns the PropertyChanged event, and offers a protected generic Set(ref T field, T value) whose name parameter carries [CallerMemberName]. Each setter then becomes Set(ref _field, value). The per-class event, RaisePropertyChanged and the System.Runtime.CompilerServices using can go. I am keeping System.Collections.Generic and System.ComponentModel in the file for now, because other types in the same file may still need them and that still needs a look.

The code points to two other options. One is a property-changed weaver that rewrites auto-properties at build time. That adds a build dependency and hides the behaviour. The other is a private Set helper inside each class, which only moves the duplication somewhere else. A base class works because these classes derive from nothing except the interface, so taking the single base-class slot costs nothing here. Every class in this namespace that follows the pattern should move over together, so one consistent base serves them all.

Behaviour has to stay identical. Set must keep using EqualityComparer<T>.Default. For byte[] properties like Data and DataVersion, that means reference equality. Assigning the same array instance raises nothing, while a different array with equal contents still raises an event, as it does now. Nullable ints compare the same way they do today, including null against null. The caller name must be captured on Set itself, so each setter reports its own property name and not "Set". I also want Set to assign before raising, so handlers read the new value. The base class must expose no public properties, so Newtonsoft.Json output for these items does not gain fields. RaisePropertyChanged was protected. I need to search for any derived classes or other callers that still use that name, and decide whether the base should keep a method by that name.

Beyond the files already touched, any other class in the project that copies this pattern should switch to the same base. That keeps a single implementation. I should also confirm that nothing type-checks specifically for these classes implementing INotifyPropertyChanged directly. Inheriting it through the base still satisfies the interface.

A test should pin down the following for a representative class such as LawFirmSOA. Setting a new value updates the getter and raises PropertyChanged exactly once, with the property's own name. Setting an equal value raises nothing. For a nullable property, null to null raises nothing, and null to a value raises once. For a byte[] property, the same instance raises nothing and a new equal-content array raises once. A JSON round-trip should also produce the same property set as before.